On the login screen, pressing return in the e-mail/user name field sends focus to a password field that isn't the one the user sees. Pressing return in the visible password entry does not submit the login. Return should move to the password entry actually on screen, in either show/hide state. Return there should log in.

Right now Email.Completed always focuses Password, and only Password.Completed runs LoginButton.Command. The screen also has EntryText and EntryPassword, which the show-password toggle swaps between, so the entry the user types into is probably one of those. Return in the e-mail field therefore moves focus to a field that isn't on screen. Return in either of the visible entries does nothing. The fix is to have Email.Completed pick EntryText when it is visible and EntryPassword otherwise. Both of those entries then need the same Completed handler as Password: focus the button, then execute its command. I leave Password's handler alone, since I'm not sure it is unused. As with Password, this still assumes a Command is bound before the user can press return.

A test should start as a teacher and record which entries get focus requests. It then completes Email with the text entry visible and sees a wrong password rejected. Next it toggles visibility and completes Email again. Focus should have gone to EntryText and then EntryPassword, never Password. Completing EntryPassword with the correct password should then reach TeacherMasterPage.